When the match is unpaused, the ball and players should pick up exactly the motion they had before pausing. Right now they come back slower or wrong, and a held movement key keeps pushing a player during the pause. Power-up timers also keep counting down while paused. Resume should be seamless.

Today the pausa setter in GerenciadorDePartidas makes each player kinematic on pause but leaves its velocity as it was. On resume it calls AddForce with the saved PegarVelocidade value for players, bots and, outside the countdown, the ball. A one-frame force is not a velocity, so the body comes back with some other speed, not the one it had. I'll zero each player's velocity when pausing. On resume I'll assign the saved velocity directly to Rigidbody2D.velocity and drop AddForce. Bola's ContagemBounce also keeps adding Time.deltaTime during a pause, so a power-up wears off while nothing moves. It should add nothing while gerenciador.Pausado is true.

The pause test needs to be tighter. It should hold D for a moment so the human is actually moving, and record the ball's velocity. Then it checks that after Escape both the ball and the human are at zero velocity. It releases D after resuming with P, and requires the ball's velocity to equal the recorded value exactly, not merely be nonzero.